The NMapView control ignores standard view properties such as size, margin, background, visibility and opacity. Only its map-specific properties (location flavor, central icon, and so on) reach the native map view. The map should respond to ordinary layout and visual settings like any other MAUI view.

NMapViewHandler declares its PropertyMapper as a fresh PropertyMapper<NMapView, NMapViewHandler> with no parent. It contains only the NMap-specific entries, such as LocationFlavorProperty and CentralIconProperty. Because MAUI resolves mappings through the mapper chain, a parentless mapper means the base view mappings (width/height requests, background, opacity, visibility, automation id, and the rest) are never applied to the platform view. That is probably why common view properties have no effect on the map.

The fix is to chain the mapper to ViewHandler.ViewMapper through the constructor. The existing dictionary initializer keeps the map-specific keys on top, and inheritance fills in the standard ones. I could copy the needed base entries by hand, but that is fragile and would miss future keys. If a CommandMapper exists elsewhere in this handler, it probably needs the same treatment with ViewHandler.ViewCommandMapper, and that still needs a look. A test should set something like Opacity or BackgroundColor on an NMapView and check that the native view reflects it. It should also confirm that LocationFlavor and CentralIcon still map as before.